Much of NMRCBase depends on the NMDB SQL Server: server sessions, per-user settings, report texts, the AlarmManager and ServiceCenter logins, and per-user date formats. None of it is tested, because test machines have no SQL Server. There is also a visible bug: the US-style date-and-time format comes back as "MM/dd/yyyy hh:mm:". It has no seconds, a trailing colon, and a 12-hour clock with no AM/PM, so US users see wrong timestamps. I want this behaviour covered by tests that run without a database server, and I want the US format to give a proper 24-hour date and time with seconds.

Today the date-style switch in the Language code returns "MM/dd/yyyy hh:mm:" for case 3. That string is cut short. The trailing colon with nothing after it prints a stray colon, and "hh" gives a 12-hour hour with no "tt" marker, so 14:30 and 02:30 look the same. The fix is to return "MM/dd/yyyy HH:mm:ss" so it matches the shape of the German style "dd.MM.yyyy HH:mm:ss". I should check that the date-only part of that style stays "MM/dd/yyyy".

The bigger problem is that this bug was never caught, because nothing that reads server data is tested. The current tests cover registry parsing of the Database value. I want the data the code reads from NMDB to come from a checked-in data/nmdb.xml fixture. The tests will point the library at it through an environment variable, and the reading side probably needs a look to confirm it honours that variable.

The static constructor walks up from the base directory until it finds data/nmdb.xml. It then copies the file into the per-run temp folder, because Setting.Save writes back to it and must not change the repository copy. The instance constructor sets the variable before every test, since xUnit creates a fresh instance per test. The registry Database value becomes a real SSPI login with "Connect Timeout=1". Any path that still tries SQL then fails within seconds, not after the default wait.

The tests share process-wide state: environment variables, the mono registry path and the copied data file. So I'll put the class in a named collection so other classes using the same data can't run in parallel with it. I also considered mocking at the call sites, but that would mean changing many static helpers like Text and Language. A file-backed source keeps those signatures as they are.

The tests should pin down several behaviours:
- **Logins:** after initAM the connection string uses user "am" on database AlarmManager, and a non-cipher password passes through unchanged. initSC gives user "hd" on ServiceCenter without integrated security.
- **Server sessions:** NMDBSrv on the local machine reports version "620". An unreachable host gives a null srv() and an empty ServerVersion(), and the log shows the "not reachable" and "not initialized" messages.
- **Settings:** a value saved for one user id is not visible to another, and saving again overwrites it. The XML must contain the name and value under string ids 9574 and 9575. A unique setting name each run keeps repeat runs independent.
- **Report texts:** for run 7101 the period, creation time, contract, a report-run parameter and the copyright all come back. They are formatted with the default user's style 2, and a fallback applies when a parameter is missing.

The edge cases matter as much as the normal path. A missing run such as 9999, or a run without a contract or copyright such as 7102, must give "Error" or an empty string and log "No Copyright Text found!". It must not throw.

For date formats, user 0 and the fallback give "dd.MM.yyyy". User 5001 gets the corrected "MM/dd/yyyy HH:mm:ss". User 5003 gets "dd/MM/yyyy hh:mm:ss tt", which shows the 12-hour form is fine when it carries "tt". The language refs for those users should be checked too. DateAndTime.getFormatDate() should also resolve to the default style. The assertion for user 5001 is the one that would have failed before the fix.